The configuration item names the GUI reads are inconsistent and often hide their meaning or unit. For example, the cloud status interval does not say it is in seconds. Every call site, including cloud setup, should read config through clear, consistent names, so values are not misread.

In the CloudSetup constructor I read the cloud status polling interval through ConfigItemNames.CloudStatusUpdateInterval. The comment above it says the value is in seconds and becomes milliseconds only when a timer is created, but the name carries no unit. A reader could easily pass it straight to a timer as milliseconds. The same problem appears elsewhere under several styles, such as IdentitySearch_MaxResults and ANIMATION_DURATION_MS. I am renaming the config item names across the GUI in one pass. Adding aliases would leave both spellings in use.

Here the only edit is the name passed to GetIntConfigItem. The seconds-to-milliseconds handling stays as the comment describes. The other readers of ConfigItemNames must switch to the new names in the same change, or the build breaks. I still need to check whether the persisted key string changes with the identifier, because existing config files would then need migrating. A test should confirm CloudSetup still gets the configured seconds value.